The in-memory session store misbehaves under concurrent requests. Parallel requests read and change the shared session dictionary at the same time, which can corrupt it, throw during enumeration, or let two requests both think they hold the lock. A read-only request also silently invalidates the lock held by a concurrent exclusive request, so that request's session writes are dropped. Expired sessions that are never requested again also stay in memory indefinitely. Session reads, writes, lock changes and expirations should behave consistently under load, and memory use should not keep growing.

Today every method of this provider queries and mutates `SessionDictionary` directly, with no synchronization. `RemoveSession` snapshots keys and then removes them. `InsertSession` calls `AddOverride`. `SetAndReleaseItemExclusive`, `ReleaseItemExclusive` and `ResetItemTimeout` filter `Values` and then mutate the matching `SessionVO` objects. `GetSessionItem` checks expiry, sets `Locked`, bumps `LockId` and may delete, all as separate steps. ASP.NET serves requests on many threads, so an insert can run while another thread enumerates `Values`. That can throw or corrupt the dictionary. The read-check-write sequence in `GetSessionItem` is also not atomic, so two requests can both see an entry as free.

I plan to serialize all access by taking `lock (SessionDictionary)` around the body of each of these methods. I considered a concurrent dictionary, but it does not fit. The operations are compound: filter by id, application name and lockId, then change several fields, or decide to delete based on what was read. A thread-safe collection would only protect individual calls, not the whole sequence. A single monitor around each method makes each one atomic relative to the others. Monitor locks in C# are reentrant, so it is fine that `SetAndReleaseItemExclusive` calls `RemoveSession` and `InsertSession`, and that `InsertSession` calls `RemoveSession`, while already holding the lock. Moving the `return item` inside the lock block is harmless. Deserialization and `CreateNewStoreData` will run under the lock, which lengthens the critical section a little. For an in-memory store I accept that trade for correctness.

There is a second bug in `GetSessionItem`. After a successful read it always increments `lockId` and writes it back, even when `lockRecord` is false. A read-only page that reads while an exclusive holder is active therefore changes the stored `LockId`. The holder's later `SetAndReleaseItemExclusive` or `ReleaseItemExclusive` then matches nothing, so its changes are silently lost and the lock is never released through that call. I will increment only when `lockRecord` is true. The flag reset on `Flags = 0` still happens on both paths, so `InitializeItem` is cleared after the first read either way.

Expired entries are currently removed only when their own id is requested again, in `GetSessionItem` or in the `newItem` branch of `SetAndReleaseItemExclusive`. Sessions whose users never return accumulate forever. I will have `InsertSession` purge everything with `Expires < DateTime.Now` before adding the new entry. That gives a sweep on every new session without a background timer. It costs a linear scan per insert, which seems acceptable for the sizes an in-process store handles. It also makes the same-id expired purge in `SetAndReleaseItemExclusive` mostly redundant, but keeping it does no harm.

Other members that touch `SessionDictionary`, such as uninitialized-item creation or item removal, probably need the same lock, and I still need to check them. If any of them enumerate or mutate without it, the race remains. The existing `try/catch` wrappers stay as they are. The lock sits inside them, so exceptions still release the monitor and flow to the existing handlers.

Tests should pin down several behaviours. Many threads calling `GetItemExclusive`, `SetAndReleaseItemExclusive` and `ResetItemTimeout` on overlapping ids should not throw and should not grant the lock to two callers at once. A read-only `GetItem` should leave the stored `LockId` unchanged, while an exclusive read should increase it by one. An exclusive holder's write should still apply after a concurrent read-only read. Inserting a new session should remove entries whose `Expires` is in the past and keep unexpired ones.